Scene tests cannot check that enemy fire actually hits the player's plane. The test plane model has no solid body, so a shot from an enemy tank passes through it. The model should be hittable the way a real plane is, so the hit-count test can cover it.

Today the `Model(avionid)` helper builds a "body" child that has only a MeshRenderer with the "id0-body" material. Nothing on it can be touched by physics, so a bullet from a `TankRotate`/`GunTrajectory` aimed at the plane never registers. The plane's hit count then only drops through direct `gotHit` calls. I want a test where a tank placed behind the plane turns its cannon and shoots. Within a short wait, `hitNumber` should be one below `SmartFoxManager.hitNumber`. The later `gotHit(3, ...)` should then leave it four below.

I'll give the body a BoxCollider and put it on the "myself" layer, which is probably how the game tells the player's own plane apart in hit or raycast filtering. I'm putting these on the body rather than the root. The root already carries the engine and the collider holder with the sounds, and a second collider there could disturb that existing logic. One edge case needs a look: `LayerMask.NameToLayer` returns -1 if the layer isn't defined in the project, and assigning that fails. So "myself" has to exist in the layer settings the tests run with.